Two UI tests in this suite leak state into later tests, and one does not hold up when run in a different order. The KaiFu info test leaves its entry in the activity model after it finishes. The spring festival page test assumes the activity's icon and function are already available. It never sets them up itself, and it leaves the function state behind. Each test should set up the function state it needs, and each should leave the shared models as it found them, so any order passes.

The KaiFu info test adds an entry keyed 20003 to `model.V_KaiFuInfos`. Its finally block only detaches the `KaiFuInfoChange` handler, so the entry stays in the shared model. Any later test that reads KaiFu infos then sees a stale record. The fix is to remove that key in the same finally, next to the handler removal. Clearing the whole dictionary would be wrong because other data may live there.

The spring festival test loads q_item, q_bless_box, q_bless_activities and q_global. It then delivers the panel message and expects the page to show. The page's icon probably depends on the function being open, which is q_active entry 5911 (`EM_QFunction.SpringActivity`). The test never opens that function, so it only passes when earlier tests have left things in the right state. I want the test to do it itself. It should load q_active and reset `V_FunctionOpenConfigDB` with `F_UnLoadNoUseConfigInfo`. After `EnterAs`, it should deliver a `ResAllOpenFunctionMessage` listing SpringActivity, so the function opens through the normal message path rather than by poking the model. In the finally, next to closing the windows, it should call `F_RemoveOpenFunction(SpringActivity, false)` so later tests start with the function closed.

Other tests are being made order-independent in the same pass, by closing MainUIView, loading missing tables and restoring tabs. This work follows that pattern. A test should check that the spring page shows its blessings whether it runs alone or after others. A test should also check that no KaiFu 20003 entry or open SpringActivity function remains afterwards.